The v200 validation section classes for the taxi-licence withdrawal request do not build: their properties read and write private fields that are never declared. Because of this, the form cannot be deserialized or checked. Sole-trader applicant data (name, identification, addresses, contacts) must bind end to end from the form XML.

In secZiadatelPOPod, each public property, such as ziadatelFOPodMeno and the lists secIdentifInformacieFOpod, secAdresaZiadatelaFOP, secKorespodencnaAdresaZiadatelaFOP and secKontaktInformacieFOP, is written with an expression body that reads and assigns an underscore-prefixed field. None of those fields exists in the class, so the compiler rejects it. The sibling sections (secZIadatelFO, secMenoFO, the contact and correspondence-address classes, secAdresaZiadatelaPO) have the same gap and need the same fix. I declare the missing private backing fields with the exact names and types the accessors expect. That leaves the public property names and shapes as they are, which matters because the XmlSerializer binds on them. Switching to auto-properties would also compile, but it would rewrite every accessor for no gain.

Tests should deserialize a sample form and assert on the sole-trader section. It should contain a single element with the expected name, ICO and legal form. The address should carry repeated pomSekciaCisloFOP entries, and there should be a nested correspondence address and several phone numbers. This pins down both scalar and list binding.